The case's instance list in the tasks module still filters and names instances through the old constants table and the old core helper. It should use the module's own instance state and type definitions, hide deleted instances, and keep showing instances that have no state.

Today the query over T_INSTANCEs keeps instances of the current case (_caseId) whose StateID is null or differs from ReferencesConstss.T_INSTANCE_STATE.TRANSMITED. InstanceTypeName goes through WELVOLOR.Core.Common.GetNameInstance. The rest of the module is moving to its own enums: InstanceType now has FirstInstance, Appeal and so on, and TaskIngoingState has Solved and Canceled. So this view model should rely on the InstanceState enum and the local Common helper. Otherwise it depends on two naming schemes. Deleted instances probably show up today, because only the transmitted state is filtered out. I will exclude (long)InstanceState.Deleted instead. The cast is there because StateID is probably a nullable long column.

I keep the explicit StateID == null branch. Without it, the inequality translated to SQL would silently drop stateless rows. The comment above the query still talks about transmitted instances and needs a look so it matches the new filter. Ordering by the earliest session date, descending, and the projection stay as they are. I also need to check that Common resolves to the intended helper in this namespace. A test should cover three cases: an instance with a null state is listed, a deleted one is not, and InstanceTypeName returns the expected name for each InstanceType.